The pre-decree (draft accounting entry) sublist presenter can only be built around a data source. Callers that hold a document and its draft need a way to construct it from the document alone. The sublist should then edit the draft's own element collection, without querying anything.

The presenter keeps state such as kontoDictionary, okresObrachunkowyID and typNazwyStronKsiegowych. The comment says the account dictionary is rebuilt on every attach so account names follow the accounting period of the draft. A draft is attached through AttachPreDekret, and its Elementy collection is what the sublist actually displays. So a data-source delegate adds nothing here. What the presenter really needs is the owning IDokumentKsiegowany and the view.

I add a constructor taking the document and an IComSublistView. It chains to the base with a null GetDataSourceDelegate and stores dokumentKsiegowany. The explicit cast on null picks the delegate overload, and it probably avoids an ambiguity with other base constructors. One thing still needs a look: that the base tolerates a null delegate on refresh paths, and that the call sites in other files switch to this constructor. A test should construct the presenter with a document, attach a draft, and confirm the sublist shows that draft's Elementy and makes no data-source call.